The HR screens ask the selection dialog for the same kind of record through many different names. Employee lookups, for example, use EmployeeSelect, HREmployeeSearch, HR_EmployeesVO and EmployeeCommonInfo. Departments and dictionary entries are opened as HRDictionarySearch, HRDictionarySelect, HR_DictionaryVO, HrDictionary and Department. The attendance form should use the single agreed selector kind for each entity (attendance year, department/dictionary, employee) so every HR form opens the same picker consistently.

In the attendance form, three calls pick a selector. The year button calls ShowEntitySelect with HRAttendanceYearSearch. The department button uses HRDictionarySearch. btnAddEmployee_Click builds a frmServerSelect with HREmployeeSearch. These are per-screen aliases in frmServerSelect.Kinds. Other HR forms use different aliases for the same thing. One salary form uses EmployeeSelect and HRDictionarySelect. A search form uses HR_EmployeesVO and HR_DictionaryVO. The vacation form uses Department. The enum is probably being consolidated to one member per entity: Employee, HRDictionary, AttendanceYear, branch and DocumentMain. If so, these call sites stop compiling until they are pointed at those names. I am only renaming the kind and leaving the surrounding behaviour alone. A cancelled year selection still leaves AttendanceYear null and skips CreateAttendanceEmployeeDay. A null department still loads no employees. MultiSelect is still set statically on frmServerSelect before ShowDialog.

Mapping the old names onto existing members is better than keeping the aliases as extra enum values. Aliases would keep the fragmentation and could let two kinds drift into different dialogs. One thing I still need to check is that the consolidated HRDictionary kind with no EntityKinds argument still shows departments here, as the old search kind did. A useful test opens each of the three pickers from the attendance form. It should check that the right entity list appears and that cancel still leaves the year or department null without side effects.